The Clone method of ParalaxTimePointParticle names its working copy "got", a name that does not say what the variable holds. Across the Cleaner codebase, clone methods and helpers use similarly unclear local names, which makes the copying and drawing logic harder to follow and review. The wanted outcome is readable local names that describe their role, here making it obvious that the object being filled in is the clone. Behaviour must stay exactly the same: same fields copied, same particle initialisation, same return value.

Right now Clone builds a new ParalaxTimePointParticle in a local called "got". It copies texture, position, particle counts, rotation and scale ranges, accelerations, lifetime, velocity, radians, blend, ranges, layer, colour, name, alpha mode, wait time and mini layer onto it. Then it calls InitializeParticleSystem on it so the copy gets its own particle array, and returns it. Nothing about that is wrong. The problem is only that "got" tells a reader nothing, and the same kind of opaque local shows up in sibling classes. The ToxinSmall clone uses "Snake", and other helpers use "ppGF", "tamp", "ff", "vvj" and "ranfra".

I'll rename the local to "clone". That is the convention I'm applying to the other Clone methods in this pass, so they read the same way. I'm not reworking the method, for example into MemberwiseClone or a copy constructor. MemberwiseClone would share the particle array, which the existing comment says must not happen. Either approach would also widen what is meant to be a pure rename. Every assignment keeps its order and source, including the two that read Blend and Name without "this."; that inconsistency is harmless and out of scope.

The rename is local to the method, so no callers change, and "clone" does not clash with any member name. The other files get matching renames of their own locals, done alongside. A test should check that a cloned ParalaxTimePointParticle keeps the copied field values. It should also check that the clone's particle array is a separate instance from the source's, so the rename provably left behaviour untouched.